The shipment price tests only check the second-unit case (HesapBirim2 with Miktar2) on a stock movement. Document line items (EvrakKalem) priced by their second unit get no such check, so a regression in that path could go unnoticed. Add coverage showing they give the same figures.

Today the test builds a StokHareket with Miktar1 = 10, Miktar2 = 2, HesapBirim2 = true and KDVYuzde = 10. It calls StokEkstra.SevkiyatFiyatUygula with 50 and 40 and expects DFiyat 50, DIskontoTutar 20, MatrahTutar 80 and Tutar 88. So the price applies to the second quantity, and 2×50 minus the 20 discount leaves 80 as the base. The same method is also called with EvrakKalem lines further down in the test, so it probably accepts both types. For document lines, though, only the VAT-inclusive case is exercised, and never the HesapBirim2 branch.

I'll mirror the stock-movement case on an EvrakKalem built with the existing Kalem helper. I'll use Kalem(1, 10, 10, 0), which I take to mean quantity 10 and VAT 10, though I still need to confirm the argument order. Then I set Miktar2 = 2 and HesapBirim2 = true and assert the same four values. Making the expected numbers identical pins down that both item types share one calculation. No production code changes.